Steel-connection code has no single way to tell whether an Advance Steel object really belongs to another one, such as a feature on its part or an object created by a joint, and to get that owner's GUID. Each caller would have to work it out alone. These model helpers also need to sit in their own utilities namespace, so that new UI-side code such as the hole-definition server can import them cleanly.

Today SteelModelUtilities lives directly in Autodesk.SteelConnectionsDB. It can map a subelement back to its main Revit element, using the stored main GUID, RevitLink and Subelements. It cannot answer the opposite question on the Advance Steel side: given a FilerObject, which object owns it? I am adding a check for that. A FeatureObject's owner comes from GetOwner(), and a ConstructionElement's owner is its DrivingPassiveConstructionObject, which is the joint that made it. Anything else, or a null owner, counts as not a subelement. I take mainGuid by ref rather than out so that it stays untouched when the result is false. A null fo fails both type tests and returns false. This needs the ConstructionTypes import. I also add a small To<T> helper that does an "as" cast on an Element and returns null on a type mismatch.

I am moving the class into a new Autodesk.SteelConnectionsDB.Utils namespace. Every existing caller of SteelModelUtilities probably needs a matching using directive; the new HoleDefinitionServer file already has one. Tests should cover four cases: a feature resolves to its part's GUID, a joint-created element resolves to the joint's GUID, an ordinary part returns false with mainGuid unchanged, and To<T> returns null for the wrong type.